In Button10_Click, the report totals are each initialised by constructing a decimal from zero. This is noisy and reads unlike ordinary C#. The ten accumulators should start at zero in the usual literal form, so the handler is easier to read and behaves exactly as before.

Button10_Click declares ten decimal accumulators: ysje, ywsje, yqtje, yznj, yjm, yjje, sjje, yycf, yddqt and yhj. Each one is set with new decimal(0). That gives the value zero, but it is a roundabout way to write it, and in a row of ten declarations it hides what the variables are for. Assigning the literal 0 is the idiomatic form. The integer 0 converts implicitly to decimal, so no m suffix is needed. The result is the same zero value with the same scale, so the later sums and any formatting of the totals should not change.

I'm leaving the rest of the method alone, including the report-name logic described in the comment after these declarations. This is only a readability cleanup. Nothing else needs to change. A test would only need to confirm that the report totals for a known dataset stay the same as before.